The time sync settings window has two faults. It shows the maximum offset rounded to whole seconds, so a stored 2.6 appears as "3" and quietly changes if the user saves again. It also says nothing when saving the configuration fails. The window should show the exact value and tell the user when a save fails.

When the window loads settings, it formats MaxOffsetSeconds with the "0" format string, which rounds to an integer. A fractional value like 2.6 shows as "3", and if the user then saves, the parsed text probably writes back 3 and not 2.6. Plain invariant-culture ToString keeps the full value and stays consistent with the parse side. That parse side still needs a look to confirm it reads decimals with the invariant culture. I'll also update the comment so it says the value is shown in full.

On save, _config.Save() sits in a bare catch that swallows every exception, so a failed write looks like a success. I'll catch Exception and show its message in an error MessageBox titled with Strings.T("TimeTitle"), owned by this window. The method still returns true afterwards. That is worth checking against callers, since the window may close even though the save failed. A test should confirm that a value of 2.6 loads as "2.6", and that a throwing Save surfaces a message.